Several Lua binding callbacks in GameLuaInterface declare a local, give it a throwaway default such as new IntPtr(), new Vector3() or 0, and then assign the real value on the very next line. One line in Get3DPosLerp also ends in a stray double semicolon. None of this changes behaviour, but it clutters the bindings, draws redundant-assignment warnings from analyzers, and makes readers wonder whether the default matters. I want these callbacks tidied so each variable is initialized directly from its source, with no change in what the functions do or return.

Right now the callbacks follow a two-step pattern. In the first binding near the top and in AddSkyBoxBehavior, `self` is created as `new IntPtr()` and then overwritten with `LuaDLL.lua_touserdata(L, 1)`. The movement binding creates `offset` as an empty Vector3 and then reads it with `LuaStatic.ReadVector3FromLua(L, 7)`. Get3DPosLerp does the same for `start` and `dest` at stack indices 1 and 2. GetCoolDownData sets `nId` to 0 and then to `LuaDLL.lua_tointeger(L, 1)`. Nothing reads any of those defaults before they are overwritten, so they are dead stores. It looks like copy-paste habit. The `; ;` after the Lerp call in Get3DPosLerp is an empty statement with no effect.

The fix is to fold each pair into a single declaration with initializer and to drop the extra semicolon. I am deliberately not switching to `var` or restructuring the functions. Keeping the explicit types such as IntPtr, Vector3 and int keeps the style close to the surrounding binding code and makes the cleanup easy to check. I am also leaving the `obj = null` reassignment after `System.Object obj = null` in the first function alone, because that is outside this narrow pass.

There are a few edge cases to check. Vector3 and IntPtr are value types, so the old defaults were never observable. `start` and `dest` are still mutated afterwards, for example `dest.y = 0.0f`, which is fine because they stay ordinary mutable locals. The trailing comment `// gameobject` on the AddSkyBoxBehavior line should stay with the combined declaration. Evaluation order against the Lua stack does not change: each read happens at the same point and in the same index order as before. So arguments are consumed exactly as they were, and the subsequent `lua_tonumber` calls see the same stack.

No other files need to change, since no signatures or registrations move. A test, if any, should be a regression check through the Lua side. Get3DPosLerp should return the same interpolated position for fixed start, dest, total and current values. GetCoolDownData should return the same data for a known id. AddSkyBoxBehavior should still attach to the passed GameObject. Compiling cleanly, ideally with fewer analyzer warnings, is the main confirmation.